The plan data layer cannot yet support changing a plan's promotion type (PlanType). Callers can't look up each plan's current type. They also have no way to write a type change together with the renamed name and tag, or to undo that change from the stored backup. After an undo they can't re-check plan names for duplicates. Those operations are needed so the upper layers can offer type changes that stay reversible and keep the duplicate-name flags correct.

The Plan table is getting PlanType, PlanTypeBackup and PlanTypeTag columns, and the data-layer interface now declares four members for them. This class has to implement those members. GetPlanTypeDic maps each plan's UUID to its PlanType by building a dictionary over GetList<Plan>. That probably throws if UUIDs were ever duplicated, but UUID is the primary key, so it shouldn't happen. UpdatePlanType just uses the general Update on the whole plan, because a type change also rewrites the name and tag. I keep the sourcePlanType parameter to match the interface even though this implementation ignores it. RestorePlanType needs care. A full Update would overwrite unrelated columns, so I build a bare Plan that carries only UUID, PlanTypeBackup as the new PlanType, and PlanTypeTag set to NotModified. I send it through UpdateList with a column selector limited to PlanType and PlanTypeTag.

Putting a type back can make a name collide again, or stop colliding. ResetPlanRepeatTag therefore hands the before and after repeat tags to DPlan.DataValidation with EValidationcolumn.RepeatTag and doesn't repeat that logic here. Tests should pin down three things. The dictionary should cover every plan. Restore should change only PlanType and PlanTypeTag and leave the name and other columns alone. A restore that brings back a duplicate name should set the repeat tag again.